The "forgot password" window never shows anything, because password recovery always answers with no data. It should show the login name and password of the user whose session is locked, or say clearly that nobody is logged in. Without this, locked-out users cannot recover their login.

Right now GetPwdBLL's one-argument constructor drops the IBase_UserDAL it is given, so m_dalBaseUser stays null, and GetInfo simply returns null. The presenter also returns null and never touches its view. The data layer is what knows the user, so the business class should keep the DAL and have GetInfo hand back m_dalBaseUser.GetPwd(). I still need to confirm that GetPwd exists on IBase_UserDAL and that it returns null when LoginUserInfo.UserID is empty. The parameterless constructor still leaves the field unset. I need to check which constructor BLLFactory uses, because GetInfo would fail on that path.

On top of that, GetPwdPresenter.GetInfo should fill UserName and Password and clear Message when there is a result. When there is none, it should blank both fields and set a message. A new form can then call it on load. A test should set a known UserID and expect "admin"/"admin". With an empty UserID it should expect null, an empty password and a non-empty message, and then restore the UserID.